In the test host, asking a station for its recipe help opens nothing usable, and recipe entries have no behaviour. The dialog and its entries have no registered prefab. The recipe list dialog should open from the game screen, and its items should work and scroll, so station help can be exercised in tests.

Prefab registration in the Host maps prefab names to builders that attach components to a root object. The game screen, the ingame options dialog, ShopSlot and the resource rocks are all registered that way. The stations now stand on MainIsland, and the oven panel's help button calls ShowHelpRecipeDialog. That probably instantiates a "RecipesListDialogView" prefab and fills it with "RecipeItem" entries, and neither name has a builder yet. I follow the existing pattern. The dialog goes through the same Dialog<T> helper the options dialog uses, with UiRecipesListView as the view type. The item root gets a RecipeItemController, plus a UIDragScrollView so dragging an entry scrolls the list, the same way ShopSlot gets its controller. I still need to check that the prefab names match exactly the strings the recipe UI code asks for. A test should open the oven panel, press help, and assert that the recipe list dialog appears with entries and that GameErrors stays empty.